The media tests build their own grey I420 camera frame, pin it, and hand it to the face-paint engine. That duplicates the helpers the face-paint tests already have. The media tests should reuse those helpers so there is one definition of a test frame and of how it is handed over.

In FacePaintManagerTests, I420 builds a one-colour frame and Hand pins it and passes it to the FacePaintManager. Both are private statics. The media test's Film method copies the same work: it fills a Width×Height luma plane with 40 and the chroma with 128, pins it with GCHandle, calls ProcessVideoSample with YUV_IYUV, and frees the pin in a finally block. I could move the helpers into a separate shared test-utility class. But they already sit in FacePaintManagerTests, and both test classes are probably in the same test assembly. Making them internal is the smallest step, and it keeps them out of the public surface.

Film then becomes a single call to Hand with I420(Width, Height, 40, 128, 128). Its using directives change to match: InteropServices and the swig namespace go, and GarreRio.Tests.FacePaint comes in. I still need to check that Hand pins and frees the frame, and passes YUV_IYUV, exactly as Film does today, so the media tests keep feeding the same frame. No new test is needed. The existing media tests should pass unchanged.